The line-fitting tool reports the fitted line's endpoints, angle and contour point count, but it gives no measure of how well the points fit that line. Users need the largest distance from any contour point to the fitted line, so they can judge straightness and flag bad fits.

Right now, after fitting, the tool fills OutputProperties with Point_2_X, Point_2_Y, PointNumber (the length of allContours) and the other values, then adds a RenderLine for display. It keeps nothing about the residuals. I'll add a "MaxDistance" entry next to PointNumber. It is the maximum over allContours of DistanceUtility.GetDistance4Point2Line(p, line[0], line[1]), which means importing SysaLix.Geometry rather than writing a point-to-line formula inline. If allContours is empty, Max() throws, so DefaultIfEmpty(0) makes the value 0 in that case.

The "MaxDistance" key is probably not declared yet. The output property definitions need a look so that the dictionary indexer finds it, the same way as for PointNumber. The existing test fits a clean, roughly vertical line with 20 points. The new assertion there checks that MaxDistance exists and lies between 0 and 1. A missing value becomes NaN, which fails that range check.